The bread-set checker keeps the bun index read from each of its six slots in a field called `temp`. That name gives no hint of what the array holds or that it becomes the saved bread set. Give it a descriptive name so the code is easier to follow. Behavior must not change.

In BreadSetChecker, IsBreadSetComplete walks the slot array. If it finds an unusable slot, it disables saveButton and returns early. For each usable slot it writes that slot's Slot.index into an int array named `temp`. Once every slot passes, it sets `full` and enables the button. SaveBreadSet runs the check again and then assigns that same array to PlayerInfo.Instance.BreadSetArray. So `temp` is not scratch space at all. It is the player's chosen bun per slot, and the name hides that. It also collides in meaning with other `temp` variables in nearby code, such as BreadLoader's.

I'm renaming the field to `slotBuns`, which describes what it holds. The field is private and only used in this class, so the rename touches just its three uses. Nothing else moves. Assigning the array itself to BreadSetArray, instead of a copy, stays as it is. Existing behaviour around saving and the button state should pass exactly as before. There is no new logic to test, only that the project still compiles.